In MouseClickDispatcher's click handling, the local variable that holds Time.time is named theDeltaTime. It is an absolute timestamp, not a delta. Readers can misread the double-click timing check. The name should describe what the value actually is, with no change in behaviour.

When a button is detected, the dispatcher reads Time.time into a local called theDeltaTime. It compares that value against itsMouseTime + 0.5f, together with itsStayFlag and a position check under 3 units. Afterwards it stores the value into itsMouseTime. The value is the current game time, so "Delta" is wrong. Someone reading the comparison might think it already subtracts the previous click time and "fix" it, which would break the double-click window. Renaming the local to theTime makes the comparison read for what it is: now versus the last click time plus half a second.

This is a rename of a method-local variable, so nothing outside the method can refer to it. Only its three uses need updating: the assignment, the comparison and the store into itsMouseTime. The logic, the 0.5f window and the magnitude threshold all stay the same. No new test is needed beyond confirming that double-clicks within the window are still recognised.